The present-order admin test does not create its orders the way a member does. It writes the order rows straight into the database, so the member's points are never deducted. The later check that a failed order gives the points back then only compares against the starting balance. The test should place the two orders as the member, through the present view page and the order form. It should then check that refusing an order returns that order's 30 points to whatever balance the member had after ordering.

Today the test makes a present worth 30 points (IntNum = 30). It then calls presentorderRul.InsertpresentorderEntity twice with hand-built presentorder objects. That skips the member-facing flow completely: no page is visited and probably no points are taken from the member. When the admin later opens dopresentorder.aspx for the second order and presses Button4 ("处理失败"), the test asserts the point balance equals 100. That only holds because nothing was ever deducted, so the refund is never really tested.

I want the orders to come from a logged-in member. I'll make a second Site, log in with LoginMember(name, "pw123456"), and loop twice. Each time, GET presentView.aspx?presentID=…, post Button1 to reach the order form, then post the form with txtRealName, txtAddress, txtPostCode, txtTel and txtEmail filled in. I'll assert the reply contains "订单已提交". Calling the business layer more directly would be shorter, but it would miss whatever the site pages do, which is what this suite is testing.

After the loop I'll read the member's Point into `left`, then collect the order ids as before, filtering on UserID. I'm deliberately not asserting an exact post-order balance like 40. Whether the site charges on order or otherwise is worth a look, and `left` keeps the test honest either way. The refund assertion becomes left + 30: refusing one order should return exactly that order's 30 points. The admin steps in between stay unchanged. One edge case is the member's starting balance: it must cover two 30-point orders, or the second submission may not reach "订单已提交".